Parsed push notifications carry a bare integer type (0 to 3), so code deciding what to open has to know that 1 means news, 2 storyline and 3 car. We want the notification kind expressed as named values, so handlers read clearly and cannot silently confuse the codes.

Right now the parser builds a SimpleNotification from the payload. It checks the token for news_id, then carid_storyLine, then car_id, in that order, and assigns Type as 1, 2 or 3. If none of those match, it falls back to Type 0 with only the title and message. Those integers are magic numbers. Anyone consuming SimpleNotification has to know the mapping. I'd rather introduce an enumeration, TypeNotification, with General, News, Storyline and Car, and assign those here. I'm picking an enum over named int constants because the compiler then enforces the type at every use site.

Changing Type's declared type on SimpleNotification is probably required. Every place that compares or switches on the integer values needs updating too, and I still need to find those. If anything serializes the type or persists it as a number, the enum's underlying values should stay 0 through 3 to keep compatibility. A test should feed payloads containing each key and none of them, and assert that the matching enum member comes back. It should also pin the precedence: news_id is checked first.